The version 9 project-file converters call their device-record helpers through two-letter names, ho and hp, and the same kind of names are used for the save-data and forward-setting helpers. These names give no hint of what they do, so the copy loops are hard to read and review. Each helper should have a name that says what it reads or writes.

In this file, three loops walk the 128 slots of stLoggingSettingDataArray. Two of them write each slot from DeviceDataArray with ho and copy the matching iArrIndex entry. The third reads each slot back with hp and stores the index in IDeviceDataIndexArray. The helpers are partial members of Module1, and the header comment of the file that defines them describes them only as ho/hp, hi/hj and hk/hl.

I am renaming them to SetDeviceDataVer9/GetDeviceDataVer9, SetLoggingSaveDataVer9/GetLoggingSaveDataVer9 and SetLoggingForwardSettingVer9/GetLoggingForwardSettingVer9. The Set/Get pairing shows which direction each call copies, and the Ver9 suffix matches the _DEVICEDATASTRUCT_9 record type. Because the class is partial, every caller has to change together: this file, the Module1 file that also handles LoggingSaveData and LoggingForwardSetting, the raw-offset byte-buffer writer, and the definitions with their header comment. The block writer and reader named in that comment, hq and hr, get the same treatment.

The behaviour must stay exactly the same. That includes the 128-slot bounds, the pass that writes defaults and then the overlay pass from src, and the offsets. A useful test writes a settings object out and reads it back, then checks that every device record and index entry matches.